When a player taps "collect" on the free prize wheel or on the gift box while the game server can't be reached, the collect button disappears and never comes back. The response handler assumes a reply arrived, so the player is left with no way to claim the reward. The wanted outcome: a failed claim caused by an unreachable server offers the collect button again, so the player can retry once connectivity returns and still get the prize.

Today both claim paths hide the collect button as the request goes out. When the request fails at the connection level, the callback receives a null response. Roleta.respostaColeta and Presente.respostaColeta both parse response.DataAsText straight away, so they probably throw before reaching any code that would show the button again. Presente.respostaTempoPresente reads DataAsText the same way and needs the same care.

The fix I have in mind is a null check at the top of each claim callback. On null, it re-activates _botaoColetar or _boxColetar and returns. That treats "no answer" as "nothing happened" rather than passing it through the JSON "erro" branch, which means a refusal from the server. For respostaTempoPresente, a null response can map to the existing "erro" string, because that handler already skips "erro". I'd rather not add a global error handler, since each screen knows which button it owns.

The tests should pin down the round trip. I point GAME_SERVER at a port that refuses connections, and restore the previous value in a finally block so later tests aren't affected. Then I fire the claim, check the button is hidden right away, and wait until it shows again. After that, the normal claim has to still succeed and credit the balance, which proves the failed attempt left no stale state. I'll put this in one helper that both the wheel test and the gift test call.